The truss-only file importer no longer builds against the current shared libraries. The string resource IDs it uses for its file extension and file-type description, the job-style value for truss integration, and the open-file message form have been renamed elsewhere. Some type names it uses now also resolve ambiguously, namely the truss interface and the Professional configuration. The importer should build again and behave as before: same file types offered and owned, same description text, trusses opened in integrated-truss style, and the same open-file prompt when a file is selected.

Today the importer builds its file filter and extension lists from `Strings.ID.FILE_TYPE_TRUSSONLY_EXTENSION_TMDL` and `FILE_TYPE_TRUSSONLY_DESC`. It sets `JobStyle` to `JobApplicationStyle.TrussIntegration` in both job-settings objects. In the SelectFile state it asks for `MessageForm.Open`. Those names have been replaced in the shared code. A similar open-file rename appears in the entity manager, which now uses `MessageForm.OpenFileMessage` in place of `MessageForm.OpenFileDialog`. So the fix here is to adopt the new names, not to add compatibility aliases back into the enums or the string table. Aliases would leave two names for one thing, and every other consumer is moving to the new ones.

The string IDs take the most care. The extension now comes from `IDS_TEXT_FLATFILE_EXTENSION` and the description from `IDS_THE_TMODEL_FILE`. The extension is used in two places: `IImporter.SupportedFileExtensions` and the larger owned-extensions array, which also carries `SOLUTION_FILE_EXTENSION_TZFZ_Compress_All`. Both must switch to the same ID. If only one changes, the importer would offer one extension in the import dialog and claim a different one for opening from outside. I still need to check that the new resources hold the same extension and description text as the old ones, so users see no change.

Two references also need qualifying. `ITruss` is probably now visible from more than one imported namespace. `IDesignTruss`, for example, now redeclares `ID` to settle the clash between `ITruss` and `IEntityItem`. A using alias pointing at `LormeNix.TrussBase.ITruss` pins the intended interface without touching every use in the file. `Configuration.Professional` probably clashes with another `Configuration` type brought in by the Daldaren usings. Writing it as `LormeNix.Settings.Configuration.Professional` keeps the existing configuration check referring to the same enum value. I am changing only how the name resolves, not the condition itself.

Nothing else in the flow should move. `OpenTrussesOnly` stays true. `EngineeringJobFile` stays empty, `StructureId` stays null and `SavingIsAllowed` stays false. The filter, the dialog title and the directory handling in the SelectFile step are untouched. Other files that referenced the old names, such as other importers or command steps, probably need the same renames, and I should search the solution for them before finishing.

Tests should pin down the results, not the names. `SupportedFileExtensions` should return exactly one entry, and it must equal the first entry of the owned-extensions list. The owned list should have two entries, the second being the TZFZ extension. Both job-settings objects should carry `JobApplicationStyle.IntegratedTruss`. The SelectFile step should produce `MessageForm.OpenFileMessage` with the importer's filter and the V_703 title. A build with the current libraries is itself a key check, since the ambiguity errors would reappear there first.